The P511 maze-swipe minigame has no test that plays its tutorial all the way to the real game. We need coverage showing that when the tutorial question comes up and the player swipes the handle toward the side holding the correct answer, the tutorial finishes and the game starts. The success indicator should be shown and no exceptions should be thrown. Without this, a broken tutorial hand-off could ship unnoticed.

The test class already has a pattern for this kind of case. GamesN1.ServeFiveTimes feeds a canned question payload. GameScene.Open brings up the manager, and EngineLoop drives frames. Other tests use it this way, for example the TickTockV2 one. For P511 I serve a question "1/2" with bar data "3,2,4,1,5", answer "2/4", and an answer_option_1 of "1/3". I wait for READY, call GameScene.PlayTutorial, and give it a second so the status settles at TUTORIAL.

The tricky part is knowing which side the tutorial puts the answer on. Hardcoding a direction would make the test brittle if placement is random or changes. So I read the manager's four flags: upcorrect, rightcorrect, downcorrect, and the oddly spelled leftcoorect. I pick the first one that is true and drag the MazeEscapeSwipe object by a matching vector: up, right, down or left. If none of them is true, IndexOf returns -1 and the array access throws. That is an acceptable loud failure.

After the drag, the test has to pin down three things. RunUntilStarted succeeds within 10 seconds, meaning the tutorial ended into the game. The tutorialsuccess object is active. EngineLoop.ExceptionCount stays at zero. The vertical and horizontal drag distances probably need to clear the swipe threshold; I'd check MazeEscapeSwipe if the drag doesn't register.